Converting an NTS geometry into Telviren's coordinates or geometry types currently needs a static helper call on the converter class. Callers want to do the conversion directly on the NTS geometry object, so conversion code reads more naturally and stays consistent across the SDK.

Right now WrapCoordinates and WrapGeometry are plain internal static methods that take a GeoAPI.Geometries.IGeometry. Every caller has to name the converter class and pass the geometry in. WrapCoordinates just forwards geometry.Coordinates to an overload. WrapGeometry first tests for primitive types such as IPoint. The simplest fix is to put `this` on the geometry parameter of both methods so they become extension methods on IGeometry. Their bodies stay the same. A wrapper type or a new set of method names would add surface area for no gain. This only compiles if the enclosing class is static and non-generic, so I still need to check that. Existing static-style calls keep working, so nothing is forced to change. I should still look at whether any other IGeometry extension in scope has the same name, since that would make calls ambiguous. The overload that takes a coordinate array is unaffected.

Callers in the other files can switch to geometry.WrapGeometry() and geometry.WrapCoordinates() where that reads better. Because the methods are internal, the extension syntax is only available inside the assembly or to friend assemblies. That is fine for internal converters. A null geometry gets no new check; it behaves as it did before. A test should cover both methods called with extension syntax. A point should come back as the primitive geometry type, and the coordinates should match geometry.Coordinates in order. The test should also confirm that the old static call gives the same result.